Saving an Apps, Music or Nds item through the common update path fails today. Those kinds drop into the "not saved by this version" branch and throw NotSupportedException, so users cannot add or edit entries in those collections. Books, games, movies, series and XXX already save. The three missing kinds should save the same way: a new item gets an Id and a row, and saving it again updates that same row instead of adding a duplicate. The shared columns and each kind's own fields (version, album, bit rate, runtime, rating, publisher, language) must persist and read back correctly.

CommonServices switches on the entity type and sends each supported kind to its own DAL add method. Apps, Music and Nds have no case, so they reach the default branch, which throws. Their DAL classes have Get methods but nothing that writes. Each of the three tables shares a long run of common columns: Id, Title, BarCode, Media_Id, Description, Comments, FileName, FilePath, AddedDate, ReleaseDate, Rating, PublicRating, NumID, the flag columns and smallCover. After those come a few kind-specific columns: Editor_Id, Language_Id and Version for Apps, Studio_Id, Album, BitRate and Runtime for Music, and Editor_Id, Language_Id and Rated for Nds.

I could copy a per-kind insert/update method three more times, as the existing kinds probably do. That would repeat roughly twenty column assignments in each. Instead I'll add one internal helper in Dal. It takes the table name, the entity and a params list of extra (Column, Value) pairs, then builds a single INSERT … ON CONFLICT(Id) DO UPDATE statement. The update sets every column except Id from `excluded`, so a second save lands on the same row.

Some edge cases need handling. A blank Id gets a fresh Guid, and the helper returns it. An AddedDate of null falls back to DateTime.Now. Null values go in as DBNull. Publisher and Language may be null, so the kind columns use `?.Id`. Media is dereferenced directly, so a missing Media would still fail; that path probably deserves a look. The upsert relies on Id being unique or the primary key in these tables, which I should confirm. Each DAL class then gets a one-line AddAsync that calls the helper, and the switch needs the three cases.

The test should save one item of each kind through UpdateAsync, with media, publisher, genre, language and link. It should then change the app's title and save it again. Reading each back should return the kind fields and related names, and the Apps table should hold exactly one row.